When an object is serialized to XML, the order of its properties decides whether the output works. If a property that has to become an attribute comes after a dotted property such as address.line1 that opens a sub element, XmlWriter rejects the attribute because the element already has a child. Any property order should produce valid XML.

Right now ConvertPropertiesToAttributes walks the properties at one level. When it meets a dotted property whose first segment is not yet in writtenOut, it adds that segment to writtenOut. It then opens the element at once, recurses so that line1 and city go inside, and closes it. Later properties with the same prefix are skipped. Plain properties go out through WriteAttribute. Because the sub element opens in the middle of the loop, any attribute that comes after it in property order belongs to an element that already has a child element. XmlWriter rejects that. The code comment only warns about this order rule and does nothing to handle it.

The fix I want is to split the work into two passes. The loop still notes each sub element name in writtenOut, but it only writes attributes. After the loop, I go through writtenOut and open each element, recurse into it and close it. That way every attribute at this level is written before any child. writtenOut already holds each prefix once, so no other list is needed. I still need to check that writtenOut keeps insertion order, so that sub elements come out in their first-seen order. If it is a HashSet, that order is not guaranteed. A test should declare an attribute property after a dotted one and check that the output is well formed, with the attribute on the parent and the sub element holding both line1 and city.